The save-related scripts use vague or awkward local names. In FSMVariableSaver, TransformSaver and ParticleController locals are called `var`, which shadows the C# contextual keyword and gives `var var = ...` in one place. In ObbDownloader a local is called `st2`. This makes the code harder to read and review. Locals should get descriptive names, and behaviour must stay exactly as it is.

In the serializing method of FSMVariableSaver, two loops walk `BoolVariables` and `IntVariables`. Each looks up the FSM variable by name into a local called `var`. If the variable `IsNone`, it skips that slot and leaves a null in the output array. Otherwise it fills in a format entry with the name and value. The method then builds a `VariableFormat`, stores the `JsonMapper.ToJson` result in a local `json`, and returns it. Using `var` as an identifier is legal, since it is a contextual keyword, but it reads badly next to real `var` declarations. I'll rename the two locals to `boolVariable` and `intVariable` so each loop says what type it holds. I'll also return the `ToJson` call directly, because the temporary adds nothing.

This is a pure rename, so control flow must not change. The `IsNone` skip still leaves null slots, which the existing comment says are written to JSON and skipped on load. The same cleanup applies elsewhere. TransformSaver gets an inlined return. ParticleController's `var var` becomes `var variable`. ObbDownloader's `st2` becomes `mainPath`. A test should confirm that serialization output is byte-identical before and after, including the null entries for missing variables.